In `SetAreaName`, the parameter `str` and the local `tStr` have vague names. The method is hard to read as a result, even though it only joins accessory names for the area label. Rename these so the intent is clear, and keep exactly the same behaviour: the "配饰" fallback and "、"-joined names with no trailing separator.

`SetAreaName` takes a `List<string>` called `str`. When the list is null or empty, it falls back to `_area.SetName("配饰")`. Otherwise it builds `tStr` by appending each element and adding "、" after every element except the last, where the check is `i < str.Count - 1`. It then passes the result to `_area.SetName`. The names `str` and `tStr` say nothing about what the values hold: one is a list of accessory names, the other is the joined label. I want to rename them to `names` and `joined` so the doc comment and the code read the same way.

I'm keeping the loop rather than replacing it with `string.Join`. The goal here is clarity with no behaviour risk, and the current loop already handles the single-element case and the no-trailing-separator case correctly. Renaming the parameter could matter to callers that pass it by name, so that probably needs a quick check. A test should cover three cases: the "配饰" fallback for null and for an empty list, "A" for one element, and "A、B、C" for three.